The length registration for `TabOffsetPositions` on `MapBuilderScenarioDataTabModuleV7` sits among the player-tab and alliance array lengths. It is far from the number-of-players dropdown that decides how many armies get tabs. A reader cannot easily see that the seven offsets belong to that dropdown's two-to-eight choices. It should sit right beside that dropdown, and what the scenario data tab gets registered should stay the same.

Today the scene setup registers several array lengths for `MapBuilderScenarioDataTabModuleV7` in one block: the player tab arrays and the alliance arrays at 8, then `TabOffsetPositions` at 7. The comment on that last call says it places the army tab bar for two to eight armies. Much later, the same setup method wires `numberOfPlayersDropdown` to `OnNumberOfPlayersDropdownSelectionChanged` with `DropDown`. That dropdown is what picks the army count and so which offset gets used. Keeping the two apart hides the link. A later edit to the dropdown's choices could easily miss that the offset table has to match.

I will move the `TabOffsetPositions` registration so it comes right after that `DropDown` call, at the end of the method. I will reword its comment to "that army tab bar" so it points back at the dropdown. The call itself keeps the same type, field name and length. The other length registrations for the module stay where they are, since they are per-slot arrays and not tied to the dropdown. I expect no change in behaviour. Still, I should check that nothing between the old and new spots reads `TabOffsetPositions` and depends on its length being registered earlier. If nothing does, no new test is needed beyond the existing map builder tests still passing.